When a tuning's instance ID changes, the references to it in other tuning files are supposed to be rewritten to the new ID and name. Today those files come out unchanged. They still point at the old instance, so the references break. The rename should update both the reference's value and its name comment, and the result should be kept in the tuning resource.

The rename loop gathers every reference whose `SelectedItem.Instance` matches `oldInstance`, but it projects `a.sel`. That means it keeps the `TuningReference` values, not the reference objects. Setting `Instance` and `Name` on those values changes a detached copy and never reaches the XML node. After that, `doc.SaveDocument()` is called and its return value is thrown away, so even a correct edit would not reach the resource.

I'll select the reference itself instead. Then I assign a fresh `TuningReference` carrying the new `TuningId` and `Name` to `SelectedItem`. Going through the setter is how the reference writes both its value and its name comment. Mutating the old selection in place does neither. The saved document then has to go into `item.TuningResource.XmlText` so the change persists. The `references.Any()` guard stays, so files that hold no match are not rewritten.

A test should rename a tuning that another file references. It should then check that the referencing resource's XML holds the new instance and the new name comment.